Two transformer-test problems need fixing. First, a CT test with a revision A or B generator at 9 A makes the user sit through the 30 s wait even though the burden goes no higher than 1.0. These generators hold the secondary under 10 A up to a burden of 1.0 and need the lower 8 A limit only above 1.0, so no wait is needed here. Second, a PT tested without a nameplate ratio gets a ratio of 0 instead of a standard PT ratio such as 2.4:1, so it cannot be judged properly.

For the CT case, the generator revision decides the largest current the secondary can hold at each burden. For revisions A and B the limit is under 10 A for burdens above 0.5 up to 1.0, and under 8 A only above 1.0. A 9 A run with MaxCtBurden at 1.0 should therefore go straight through all five steps, from 0 to 1.0, without a DelayForm. Since a wait does appear, the check probably applies the 8 A limit too early, perhaps from 0.5 upward or at exactly 1.0. I need to find where the wait is decided and make the bounds match: above 0.5 and up to and including 1.0 allows under 10 A. The boundary at exactly 1.0 is the edge case to get right. Revisions other than A and B should keep their own limits.

For the PT case, CreatePhase given a nameplate of 0 has to infer the ratio from the measured points. 240 V over 100 V is 2.4, and rounding that with the CT rules gives 0, so PtInfo probably goes through CT rounding somewhere. The inferred ratio should snap to the nearest entry of the PT table whenever the phase is for a PT. I would rather branch on the transformer kind than loosen the CT rounding, which CT tests still rely on.

Tests: the CT test reads a 9 A, revision A device at a ratio of 80. A timer polls Application.OpenForms for a DelayForm, because the wait blocks the form's thread. The test then asserts five burden steps and no wait. The PT test builds a single PtTestPoint of 100 and 240 and expects NameplateRatio to be 2.4.